Two input problems affect the game's player controls.

First, pressing any keyboard key that isn't W, A, S or D, such as a fire or action key, overwrites the gamepad stick's move direction with zero. The player then stops walking. This happens both in the main control path and in the fallback path further down.

Second, the vertical aim code throws an exception when the computed aim comes out as NaN. That can happen when the hit point lies exactly at the gun position, and it crashes the game.

Movement should only change when a movement key is held, and aiming should keep working in that edge case.

Right now, when `currentKB.GetPressedKeys().Length > 0`, the code builds `keyDirection` from W, A, S and D and always assigns `actor.WantedMoveDirection = RelativeDirection(keyDirection, camera)`. The existing comment admits that an unrelated key stops stick movement. I considered changing the outer condition to test W, A, S and D directly. That would repeat the key checks, though. It is simpler to keep the `if` block as it is and only assign when `keyDirection != Vector2.Zero`.

There is one edge case. Opposing keys, A with D or W with S, also cancel to zero. After the change they leave the stick direction in place instead of stopping the player, which seems acceptable. The same block appears again in the fallback branch that uses `game.Cameras[player]`, so both places need the same guard. I'll also reword the comment to describe the new behaviour.

For vertical aim, `v` is NaN when the direction to the hit point is degenerate. That happens, for example, when the hit lies exactly at the gun position. Throwing `InvalidOperationException` turns a rare geometry case into a crash. There is no meaningful clamped angle in that case. So I'll fall back to `vRot`, the unclamped aim computed earlier, and note this in the comment.

A test should check two things. Holding a non-movement key with the stick deflected must keep `WantedMoveDirection` equal to the stick's relative direction. Pressing W must still override the stick. The NaN path is harder to reach from input, but a hit placed at the gun position should leave `VerticalAim` finite instead of throwing.